The village building list menu shows every building the same way, including plants. Plants use the generic building row, which fits them poorly. They need their own kind of list entry, styled for plants. Plant rows should still sit in the same scrolling list as the other buildings, in the same order. They should follow the menu's enabled and disabled state the same way, and refresh every second like the building rows. This matters because plants are now a distinct category in the village, and the list should present them as such.

Right now DrawBuildings walks ClientManager.client.userData.village.buildings. For every entry it instantiates itemPrefab, parents it under itemContainer at startX/curY, and initializes a VillageBuildingListDetailedItem. The menu tracks those items in buildingItemList. That list is used to destroy old rows on redraw, to toggle SetEnabled in SetClickEnabled, and to call Refresh from the once-per-second coroutine. Nothing distinguishes a plant, because every building shares one prefab and one script.

I'll tell plants apart by checking building.GetInfo().category against VillageBuildingInfo.Category.Plants. A plant gets a separate prefab and its own item component, VillagePlantListDetailedItem, which needs a new serialized prefab field on the menu. I'll keep plant rows in a second list rather than folding them into buildingItemList. That list is typed to the building item script, and plant rows don't share that type, so a parallel list is simpler. The cost is that every place touching buildingItemList needs a matching plant call: the destroy-and-clear at the start of a redraw, SetClickEnabled, and the refresh loop. Missing any one would leak rows, leave plants clickable while the menu is disabled, or leave their display stale.

In the plant branch I still advance curY by gapY so spacing matches. I also push itemContainer.layer onto every child transform, including inactive ones, so the scroll area's camera renders and clips them. Then I return early from the ForEach lambda so the building-specific setup doesn't run. The plant prefab must be assigned in the scene, or Instantiate will fail. The plant component's Init, Refresh and SetEnabled probably need checking too.

A test should confirm several things. A mixed village draws plants with the plant prefab at the right offsets. Redraws leave no orphaned plant rows. Disabling clicks and the periodic refresh both reach plant items.